When NEWSAPP_API_BASE_URL points the app at a local or test server, the Cxense event and API calls still go straight to their hard-coded public hosts. Those calls should follow the same override so all traffic can be redirected and observed together.

Right now EventBaseUrl and CxenseBaseUrl return fixed literals: event tracking over plain HTTP, the API over HTTPS. Only ApiBaseURL and the URLs wrapped in Local read NEWSAPP_API_BASE_URL, so a redirected run still sends Cxense traffic out to the real hosts. The identity and authorization URLs, plus the Mh production tracker URLs, are getting the same treatment. I'll wrap both Cxense literals in AppConfig.Local. With the variable set and non-empty, Local puts the host and path after the trimmed base, so the two Cxense hosts keep separate prefixes. Otherwise it returns the URL unchanged.

Routing everything through one helper beats adding a separate variable per host, and it keeps the default behaviour exactly as today. The variable is read on every property access, not cached. Credentials such as CxenseUserName stay as they are. A test should cover both cases. With the variable unset, both URLs come back verbatim. With it set to a base ending in "/", the result has no double slash, and the event host keeps its own path segment, separate from the API host's.